The planet price panel shows the level 0 rent as its raw base value, while every other rent, the level-up price, the exploration price and the mortgage price are scaled by the current round tax. Players therefore see a base rent that can differ from what they are actually charged once the tax grows. Every value on the panel should reflect the round tax consistently.

Right now `getAllPricesString` builds the panel text from `rentPrices[0]` through `rentPrices[5]`, then `levelUpPrice`, `totalExplorationPrice` and `mortgagePrice`. Every entry except the first goes through `RoundTaxControl.ApplyRoundTaxPercentage`. The comment even says level 0 rent is shown raw. The rent charged for an unlevelled planet is probably scaled by the round tax like the others, but I still need to look at the charging code to confirm that. If it is, the first line of the panel understates the real cost as rounds go by. That is a display mismatch, not a deliberate rule.

The fix is to route `rentPrices[0]` through `ApplyRoundTaxPercentage` like its neighbours and update the comment. I could instead stop scaling everything, but that would break the match with the amounts charged for the other entries. I could also rewrite the concatenation as a loop, but that is unrelated tidying. I'm keeping the layout as it is: rents separated by single newlines, a blank line before the level-up price, then exploration and mortgage. A test should set a nonzero round tax and check that the first line equals `ApplyRoundTaxPercentage(rentPrices[0])`, the other lines are unchanged, and the separators are unchanged. It should also check that at a tax that leaves values untouched, the output matches the raw prices.